On the 30th day after a monthly card's start day, the card panel and the card tab disagree. The panel still treats the card as active, while the tab already counts it as expired. Both should agree that day 30 is expired. Separately, the tab's description text should reliably be visible whenever it is filled in.

In YueKaPanel, `result` is the whole number of days since the start day, truncated toward zero, so it is 0 on the start day. The panel then checks `result <= 30`, which lets day 30 through. The existing comment already says YueKaTag.GetStage cuts off at `result < 30`, so on day 30 the two can report different stages. I'm changing the panel to use `< 30` so both treat day 30 as expired. I'm not touching GetStage, because an exclusive bound of 30 gives exactly 30 active days counting from day 0. Inside the branch, the claimed-bit check on YueKaStage still takes priority over the date check.

In YueKaTag, the else branch sets `m_Des.text` from the dictionary string but never activates the object. If an earlier path hid `m_Des`, the text stays invisible. So I'm calling SetActive(true) there. A test should pin a start date exactly 29 and 30 days back and check that the panel and tab agree on each, and confirm the description shows after switching tabs.